When two local players share the keyboard on its default keys, pressing Space makes both of them jump. Space should jump only the first keyboard player. The second player's jump should come only from its own binding, so shared-keyboard play stays usable.

Under the Classic scheme, ExtraJump treats Space as an extra Jump trigger whenever no action has Space bound and a keyboard is present. It never checks which keyboard role is being read. When player 0 has the keyboard as the primary role and player 1 as the secondary role, and neither binds Space, the extra jump fires for both. The fix is to also require role to be LocalKeyboardRole.Primary before the Space fallback applies. I prefer this to making users rebind keys or dropping the fallback, because single-player Classic behaviour stays as it is. The existing early return when some action already has Space bound also stays.

The test starts the game and assigns the keyboard to player 0 in the default role and to player 1 as Secondary. It presses "space" for one frame. It then asserts that Read(0).JumpHeld is true and Read(1).JumpHeld is false, which covers both sides of the fix.